When a slave project's settings are imported from an ESI device description, the two mailbox start addresses come out swapped. The default mailbox read address gets the write sync manager's address, and the write address gets the read one. The imported values should match the ESI so the generated slave code uses the correct mailbox layout.

In the ESI import, the code walks the sync manager elements and switches on each one's type. The mailbox case that also handles MaxSize takes StartAddress and stores it as SettingNames.DefMbxReadAddress. The other mailbox case stores its StartAddress as SettingNames.DefMbxWriteAddress. This is the wrong way round, probably because of the master/slave naming: the mailbox the master writes into is the slave's write mailbox. So every imported project ends up with the two addresses swapped, even though the ESI itself is correct.

The fix is to swap the setting names in those two assignments. I will leave the case labels, the MaxSize handling and the null checks on the attributes as they are. Renaming the cases or reordering the switch would touch more code and make the intent harder to follow. A test should import an ESI whose two mailbox sync managers have distinct start addresses and check that each lands in the matching read or write setting. I also still need to check whether any export path writes these settings back to ESI, so that it stays consistent with the import.